The character room can't be driven headlessly yet, so nothing in it is covered by tests. The Resources prefabs for the footer, every character (Chara1 to Chara12, plus Chara11_2), and the pre-level-up white fade come up bare. They lack the tags, tweens, button routing, audio and hidden sub-objects the game code expects.

Text setup also runs too late relative to the room rebuild. AppMng's Android share URL is never filled in.

The goal is to launch straight into the room from a prepared save and have three flows behave as in the real game:
- feeding,
- story-event talks, which hide the room and then restore it,
- level-up evolution.

Right now the main scene adds TextChange after GameMng on the manager object. GameMng.Start rebuilds the room, and setSister is part of that rebuild. I expect that path leans on TextChange having already cached its gcGm and gcPP references in its own Start. Starts here probably run in the order the components were added, so TextChange has to be added before GameMng. That keeps the real game code unchanged and moves only the harness. I'll leave a short comment at that call explaining the ordering, so nobody tidies it back.

The prefab table only covers the opening so far. Footer, the Chara prefabs and LvUpBeforeWhiteFade load with none of the scene setup the editor would have given them.

For the footer, the Food child needs:
- the FoodBtn tag and a FoodBtnCtr,
- a BtnMng that routes to the Chara target with execFoodEat, so the "tap Food" test step reaches the feeding code,
- its HaveFoodNo label tagged so it can be found,
- its TwnFood effect starting inactive, with a TweenPosition whose onFinished calls FoodEffectDestroy.destroyThis.

Every character prefab needs the same setup, so I'll write it once as a helper and point all thirteen paths at it. The helper:
- tags the root Chara and adds CharaCtrl,
- adds a disabled TweenPosition whose onFinished calls setCharaObjTwpEnd,
- adds an AudioSource with a short generated clip, so playing the eat sound has something to play,
- gives ImgChara a ping-pong TweenPosition and a BtnMng that sends ctrlCharaVoice to the Chara target,
- hides ImgEat and ImgSerif.

The white fade gets a UISprite at alpha 0 and a disabled TweenAlpha from 0 to 1, which the level-up code can then start.

AppMng keeps AndroidLineUrl as a private instance field. Making it public would mean touching game code for the harness's sake, so I'll set it by reflection right after the other AppMng settings and before the manager is activated. A null value there would probably break any path that builds a share link. The reflection lookup depends on the exact field name and binding flags, so a rename will show up as a null-reference failure at scene setup rather than silently.

Edge cases:
- Chara11_2 is a variant path that needs the same treatment as the numbered ones; missing it would only fail when that character loads.
- The character's root tween must start disabled, or it'd fire its finish callback immediately on load.
- The eat effect and speech bubble must start hidden, or they'd show over the character from the first frame.
- The generated clip is 4410 samples at 44100 Hz, one tenth of a second, so the audio source never holds up timing-based waits.

The tests should cover three flows, each starting from a fresh temporary save directory.

Feeding:
- One tap takes exactly one food and updates the HaveFoodNo label.
- The character sprite switches to its eating frame.
- Exp rises only after the eating animation finishes, with the header ExpTxt matching.
- The last food greys the button, and a further tap at zero food changes neither food nor exp.

Story events: crossing the first threshold sets NowStep and isTalking and removes the footer and the character. Skipping the talk restores the footer, the character and the next progress mark.

Level-up:
- The white-fade clone appears.
- NowLv advances, exp carries over, and NowStep resets.
- Chara1 is replaced by Chara2.
- The result panel shows the right sprite.
- Every test ends with no errors logged.